The quest, dungeon and arena test names in QuestTests start with codes such as K1_K2_D6, T3, U5 and U11, followed by a readable sentence. Those codes mean nothing to someone reading a test run, and several of them have drifted: some tests carry two or three codes, and codes repeat across unrelated tests. Each test name should read as a plain sentence that says what behaviour it checks, with no code in front. Test bodies and behaviour stay exactly as they are. This keeps the results readable and stops the names going stale.

Every [Fact] in QuestTests currently has a name like K7_a_recharge_quest_is_done_by_opening_the_top_up_page_then_turned_in or U6_a_team_dungeon_is_entered_by_the_captain_.... Each name is a short code followed by a sentence. The sentence already says what the test checks. The code only points somewhere outside the test, probably to a list of features. The codes are also not consistent. T3 appears on three different tests: the diamond pricing, changing opponents and the arena shop. U11 covers four wonderland and area-box tests. K5_H combines a code with a bare letter. So the codes give neither a unique key nor a reliable grouping.

The fix is to drop the leading code and its underscore from every test method and capitalise the first word of what remains. For example, K3_the_quest_log_lists... becomes The_quest_log_lists..., and U10_in_a_normal_dungeon... becomes In_a_normal_dungeon.... I am not rewording the sentences. They were written to describe the behaviour, and changing them would turn a mechanical rename into a debate about content. I also considered keeping the codes as xUnit traits, or moving them into the DisplayName, so they could still be filtered. But nothing in this file filters on them, and moving them would keep the drift alive under a different name. Removing them outright is the simpler choice.

I need to make sure no two names collide after stripping. Several tests share a prefix, such as the two T4 arena tests and the two T6 exp-field tests, but their sentences differ, so every name stays unique within the class. Capitalisation also has to follow whatever word comes first: "A_", "The_", "At_", "In_", "Without_", "Stamina_", "Herbs_" and "Wonderland_". Helpers like Loaded, OpenArena, RunDungeon and TeamDungeon, and the Stamina property, are untouched. Only methods marked [Fact] change.

One comment above the last test still says "U7's member who never opened the world boss list". That test is being renamed to A_member_who_never_opened_the_world_boss_list_enters_with_the_captain_and_gets_the_bosss_result. The comment therefore refers to a code that no longer appears in any name. I should check whether to reword it to point at the world boss team test by its new name. I may leave it for now, since it is only prose, but it needs a look. The same goes for any comments elsewhere in the project that cite these codes. Other test classes such as StartTests, ChatTests and ItemsTests are only called from here, and their names are their own concern.

Nothing outside this file should refer to these test methods by name. Test methods are usually only invoked by the xUnit runner. Still, a CI filter or a script might select tests by a prefix like "U5_", and that filter would silently match nothing afterwards. I still need to check for that.

No new test is needed, because the behaviour does not change. What matters is that the suite compiles, and that the same number of tests is discovered and passes as before the rename. A rename that accidentally merged two methods would cause a compile error rather than a silent loss, so the discovered count is the check to confirm.